Callers of GameSystem.GetGameSystem<T>() still cast the result back to the type they asked for, using either a C-style cast or "as". Examples are (RoleSystem) GameSystem.GetGameSystem<RoleSystem>() and GameSystem.GetGameSystem<VIPSystem>() as VIPSystem. This repeats the type in every call, clutters login, UI and system code, and hides that the lookup is already typed. The casts should go at every call site, and behaviour should stay the same.

In LoginSystem, every place that looks up another system wraps the generic lookup in a redundant cast. The role camera switch on login, the resid lookup through ResSystem when building the request, and the two RoleSystem.ExitLoginSelectEvent paths all look like this. The same pattern appears across the codebase: LoginFingerGesture, the EquipInfo components, GuideSystem, HerosPrompt, EndlessDefenceSystem, the recharge and activity panels, and GetNewStuffTipHelper. Some sites use a C-style cast and some use "as". Because the calls name the system type as the generic argument, GetGameSystem<T>() probably already returns T. That makes the casts pure noise. I should confirm its declared return type before removing them everywhere.

The fix is to drop the cast and assign the result directly. I'm not adding a separate helper or an extension method. The generic method is already the right API, and the casts only exist because callers didn't trust it.

One edge case needs care. An "as" cast yields null on a type mismatch, while a C-style cast throws. Removing either is only equivalent if the returned object is statically T. Null checks such as the one guarding ExitLoginSelectEvent and the RegionUISystem checks in GetNewStuffTipHelper should stay as they are, because the lookup itself may still return null. Other files need the same treatment, so I'll search for every GetGameSystem< call followed by a cast. The project compiling cleanly is the main check. A simple test could also assert that GetGameSystem<RoleSystem>() returns the registered RoleSystem instance, typed, or null when it isn't registered.